Some Italian comments in the PressurePlate script read like chat notes to the author rather than documentation: one says the tag was "added", another compares CompareTag with string.Contains. They should plainly describe what the code does so future readers aren't confused. No behaviour should change.

PressurePlate exposes targetTag, whose comment says the tag was "aggiunto", as if reporting a past edit. Inside the trigger handling, step 3 says CompareTag is "molto più pulito di string.Contains", which compares against a version of the code nobody reading it now will see. Both remarks describe history instead of intent. I'm rewording them to state the fact alone: only objects with targetTag activate the plate, and step 3 uses Unity's CompareTag. The numbered step stays so the sequence of checks still reads in order.

This touches only comments, so logic, serialized fields and inspector defaults stay the same, and nothing needs retesting beyond a compile. The same conversational style appears in the door script's doorAnimators comment and in Ventaglio3D, whose remarks refer to "your original script" and the cooldown "you wanted". I'm trimming those together so the comments read consistently across the scripts.